In the report designer (frmDesenhoRelatorio), the toolbar tools stay disabled. This happens because the form attaches its toolbar and only afterwards registers its commands. The command handler's enabled states are never refreshed once those commands arrive. Registered tools, such as header, footer, group, drawings and formats, should be enabled as soon as their command exists, so the designer can be used.

Today the command class records handlers, action types and testers in its dictionaries through Set and AddTester. It only recomputes Enabled for its buttons (_Botoes, as MioBotao with CommandKey) and menu items (_Itens, keyed by Tag) inside its bulk tester pass. frmDesenhoRelatorio probably calls NewControl and that tester pass before it registers its commands. So each button is evaluated with CanRun while no handler exists, and it stays disabled because nothing reruns the test afterwards. I could ask the form to reorder its calls, or to run the full tester again after registering. But that leaves the trap open for any other form that registers late.

I'd rather have every registration path refresh just the controls bound to that key. That covers both Set overloads and AddTester. A small private helper will walk _Botoes and _Itens and set Enabled = CanRun(key) only where CommandKey or Tag matches. Keys with no matching control are simply no-ops, and registering before any control exists still works. The designer test should open the form and assert the exact set of enabled toolbox1 buttons. That set is the six registered tools, without the report type's "3", and then it should still click tsAdicionaFormatacao.